Across the scripts, component lookups still use outdated forms: a redundant `as AudioSource` after the generic `AddComponent<AudioSource>()`, plus string- or `typeof`-based `GetComponent` calls with explicit casts. This clutters the code and hides type mistakes until runtime. Component access should use the typed generic form everywhere, with no change in behaviour.

In SoundsManager, `Start`, the positional one-shot sound method and `ClickSound` each call `AddComponent<AudioSource>()` and then cast the result with `as AudioSource`. The generic call already returns an `AudioSource`, so the cast does nothing and only suggests a conversion that never happens. I drop it in all three places. The surrounding code stays as it is: the clip and volume settings, `Play()`, and the comment noting that `Start` adds another source each time it runs.

This file is part of a broader cleanup. GUIManager and LevelGenerator replace `(T)GetComponent(typeof(T))` and `GetComponent("Name")` with `GetComponent<T>()`. The string form is the one that matters most, because a renamed class fails silently there. The `GameObject.Find("Sounds")` and `"Player"` lookups still depend on object names, so they can still fail if an object is renamed. No test can tell these forms apart, so a compile and a quick play check of the sounds and the click effect should be enough.